The Action Test mode has no end-to-end test coverage. We want an automated check of the whole flow from the main menu. A stack selected in the Action Test should respond to the Advance command by moving forward along its facing. After the user exits, the action palette must be fully closed, so clicks where its buttons used to be do not reach it and instead go to whatever menu is on screen now. Without this, regressions in either behaviour go unnoticed.

The test file already drives the game through the started-game fixture. It clicks GUI coordinates and asserts on state such as UnityHost.QuitRequested and an empty StartedGame.Errors. Nothing exercises the Action Test entry. I'm adding a separate test class in the same "Game" collection with its own StartedGame fixture, so it shares the serialized game host and does not race the existing menu tests.

The flow is: pick the first UnitStack not in garrison, point the camera at its square centre with CameraController.LookAt, enter Action Test from the menu, and tap that square centre's screen position. I record the lead unit's WorldPos2 before pressing Advance. I check the advance by projecting the destination's displacement onto GameUtils.FacingToVec2(unit.Facing), expecting 64 with a tolerance of one decimal place. That pins the direction and the distance but ignores any small sideways drift. I'm assuming here that Advance sets Destination right away rather than after some frames; that still needs a check.

The second half catches a closed palette that still swallows input. After Exit Editor, DrillTester.Active must be false. I then open the Map Editor and click the spot where the palette's Exit Editor button was, which in that editor is Import from Image. If a stale palette consumed the click, nothing would prove it. So I assert GameController.InGame is false as the observable result, and finish by requiring no logged errors. The DrillTester reference needs the TestHelpers using.